The chat notifier spells out the full chat server address twice, once for the sign-in exchange and once for the live connection. If the chat host moves, both copies have to be found and edited, and missing one splits sign-in and the live feed across two servers. The address should be defined once, with behaviour otherwise unchanged.

Right now `ChatNotify` passes two complete literal URLs to `SiteRoute.PickAsync`: one ending in `/api/sso` for the token-and-public-key exchange, and one ending in `/api/ws` for the socket loop after `/me` succeeds. Both literals carry the same scheme and host. Nothing ties them together, so they can drift apart. I want one chat base value in the class, named `Chat`, with each call site adding only its path. I need to check whether a base like that already exists in the class, for example near `GetAsync`, and reuse it if so rather than adding a second one.

The value must not end in a slash, or the joined addresses gain a double slash. The scheme in the base matters for the SSO POST. For the socket it does not, because the code there forces wss no matter what scheme the picked address has. Other files in this round only get tidying, a rename and an inlined return, which do not affect this. A test should check that both joined strings are exactly the addresses they replace, so what `SiteRoute.PickAsync` receives stays the same.